The redispense case in ConsultationTests builds its empty medication view through the shared View helper, using a placeholder "x" row and cloning the table. That ties an insert-statement test to an unrelated fixture. It should pass an empty view built directly, so it stays self-contained.

The redispense call to frmConsultation_InsertDiagnosis needs a DataView argument, presumably the medication rows for the consultation. Today it gets one by calling View("consult_diagnosis", {"x"}), taking its Table, cloning it and wrapping the clone in DefaultView. All that work only produces an empty view with that table's columns. The test then checks only the INSERT INTO consultation prefix and the values clause with '照前方' and '2-0005', so the columns of that view probably play no part. Building a fake row just to throw it away makes the test harder to read, and it breaks if the View helper changes.

I plan to pass New DataView(New DataTable()) directly. The risk is that the SQL builder reads named columns off the view even when it has no rows. If it does, an empty table with no schema would throw, so I'll check that it loops over rows before it touches any column. The assertions stay as they are: the prefix, the values text for 2026/12/01 09:30:00, and the redispense staff. They confirm that an empty view still yields the correct header insert.